The demo views that build the Box Mode and Corner Mode combo boxes in code are awkward to read. To get the converter from BoxModeToImageSourceConverterExtension and CornerModeToImageSourceConverterExtension, each view first casts the extension to IMarkupExtension<...>. One view goes further and casts the result of a non-generic IMarkupExtension back to IValueConverter. These casts should not be needed. Calling ProvideValue on the extension should directly give a converter that can be passed to a Binding. This would make the code-behind samples, which users copy, short and plain.

Right now this view wraps each converter extension in a cast to IMarkupExtension<BoxModeToImageSourceConverter> or IMarkupExtension<CornerModeToImageSourceConverter> before calling ProvideValue(null). The result then goes to the Binding for EditBase.StartIconProperty. The cast is there probably because ProvideValue is implemented explicitly, so it cannot be reached from the concrete extension type. The same pattern appears in the sibling views. One of them even goes through the non-generic IMarkupExtension and casts back to IValueConverter.

I want to call ProvideValue(null) straight on the newly built extension, with no cast. That only compiles if the extension types expose a public ProvideValue. So the extension classes probably need an accessible ProvideValue, still needs a look there, that returns the concrete converter type. One of the sibling views assigns the result to a variable typed BoxModeToImageSourceConverter. Another passes it straight to Binding's converter parameter, which takes IValueConverter. Both need the typed return. I could instead wrap the cast in a small local helper, but that keeps the noise and does not fix the samples.

In this file the change is the same for both combo boxes. I keep the object initializers that set Outlined/Filled and Cut/Round from ImageSource.FromFile, and I drop the cast around them. Every other view using these extensions must drop its cast the same way, or the code will still look inconsistent. A test should check that ProvideValue(null) called on each extension returns a converter typed as its concrete converter. That converter should map the box and corner modes to the image sources that were configured.